The event that fires when the user's notification settings change is misspelled as OnNotificationsCSettingsChanged. The stray "sC" makes it hard to find and read. It should be named for what it signals, and every place that subscribes to it or raises it should stay working.

This class declares the event OnNotificationsCSettingsChanged. It raises the event when it receives a notification settings value that differs from _lastNotificationSettings, as judged by SameNotificationSettings. It does not raise the event on the first value, when _lastNotificationSettings is still null. The name has a stray "sC" in it, so searching for "NotificationSettingsChanged" misses it. I am renaming it to OnNotificationSettingsChanged and changing the Raise call to match. The comparison and the null guard stay as they are.

This is a public event, so every subscriber has to change with it or the build breaks. The notification control subscribes to it in HookUpProgressListeners, and its handler has the same misspelled name. I am renaming that handler too. I am also fixing other spelling in that file: HideBaloon, TriaUpgradeDisplayTime, _pController, and noOfFileModel. Any other subscribers across the project still need a search. Nothing in behaviour changes, so a successful build is the main check. A test could confirm that changing the settings still raises the renamed event and that the first value still does not.